The importers do not agree on the names they use for validation results and import progress states. This importer checks for "passed", "failed" and "continue", while others use different names. All importers should use the one shared set of names, so the handler project builds cleanly and cancelling an import behaves the same in every importer.

This importer's ValidateData first calls the base check and returns early unless the result is ValidateDataResults.Passed. It returns Failed when no part is chosen in dlg.lstParts and Passed at the end. Its read loop keeps going while args.State equals ImpEventStates.Continue, and it breaks after FireImportingEvent once the state changes. The sibling importers compare against NoError and Normal for the same ideas, and they are moving to OK, Fail and Running. The new Coreview XML importer also relies on these shared names, along with ImpEventStates.Error. So the names this file uses probably no longer exist, and the file likely fails to compile. I could add alias members to the enums so the old spellings keep working. I don't want that, because two names for the same value make comparisons like "!= Running" easy to get wrong. Renaming the call sites is cleaner.

The cancel behaviour must stay the same. Any state other than Running ends the loop. The loop then falls through to SubmitChanges, and rows queued so far are kept, as the comment says. I'm also dropping the UserControls using, which looks unneeded. I still need to confirm that ImportDataDlg resolves without it. A test should check three things. A non-OK base result is returned unchanged. An empty part selection returns Fail. A handler that sets the state away from Running stops the loop after the current line, and the earlier rows are still submitted.